In the sync-device-date command, the helper that packs a DateTime into bytes names its buffer "resoponseData". The name is misspelled and also wrong in meaning, because these bytes go out to the reader as a request. The name should match what the buffer is so the code reads clearly. The bytes produced must not change.

ConvertToDateTime allocates an 8-byte array, writes the year high byte and low byte, then month, day, hour, minute and second, ends with a zero byte, and returns the array. The local is called resoponseData. That is a typo, and it also suggests the bytes are a reply from the device. They are actually the payload this command sends, so anyone reading it could take it for parsing code. I'll rename the local to requestData. That describes its role and fits the existing comment about how the reader rebuilds the year.

Only the identifier changes here. The byte order, the pos counter, the casts and the trailing zero all stay exactly as they are, so behaviour is unchanged. The same misspelling probably appears in sibling command classes, and I still need to look at those and rename them consistently. A test should pin the output for a fixed date: for 2024 it should start with 7 and 232, followed by month, day, hour, minute and second, and end with 0.